The element class that every hidden-object level builds on makes callers spell out every argument of Initialize, MoveTo, FadeOut and FadeIn. That includes drag flags, area lists, move speed, force and completion callbacks that most callers do not care about. A new tossing level is being added that creates many items and animates them, and spelling out every argument in each call is noisy and easy to get wrong. The wanted outcome is that these methods can be called with only the arguments that matter. Existing callers should keep working and behave exactly as before.

Today Initialize takes a sprite, a polygon-collider flag, an ElementType, an isDrugble flag and a list of LevelController.AreaRect, all required. MoveTo requires an end position, an onFinish action, a moveSpeed and a force. FadeOut and FadeIn each require a time and an onFinish action. The new tossing level and its builder will create trash and pair items and move and fade them. Those call sites would otherwise repeat false, null and the same speed and force values everywhere.

I am giving these parameters default values rather than adding overloads. Overloads would double the surface of a virtual method such as MoveTo, and subclasses that override MoveTo keep matching the signature. The defaults are isDrugble = false, areas = null, moveSpeed = 3f, force = 1.5f and onFinish = null for both fades. Existing callers that pass every argument are unaffected. One point still needs checking: how an override of MoveTo in a subclass declares its defaults. In C# the default value comes from the static type at the call site, so overrides should declare the same values to avoid surprises.

The edge cases are the nulls. Initialize with areas == null must not iterate the list, and Fade must tolerate a null onFinish. I need to confirm both paths guard against null before relying on the defaults. A test should check three things: an element initialized with no areas sets up without error, MoveTo with only position and callback reaches the target and re-enables the collider, and FadeOut(time) with no callback completes cleanly.